Entity subclasses set their type number and type label through different property names. This file uses EntityType and EntityLabel, and other classes use TypeCode/TypeName, EntityCode, or IdCode/Tag. The inconsistency makes the entity model hard to read and maintain. Every entity should set these two fixed values through one shared pair of names.

In this file, CompositeCurveEntity assigns 508 and LineEntity assigns 110 to EntityType. Each also assigns a label from StringTable.GetString to EntityLabel. Sibling entities do the same job under other names: OriginMarker and CoordinateLabel use TypeCode/TypeName, MirroredGroup uses EntityCode, and IndexedVisibilityLine and PlaneAxesEntity use IdCode/Tag. Child collections are just as scattered, with Children in some classes and subEnts in others. The base class is being settled on TypeNumber and TypeLabel, and on OwnedEntities for children. So here I only swap the names and keep the values and string keys exactly as they are.

I rename rather than add forwarding aliases, because aliases would leave several spellings alive. Any remaining reference to the old names should fail to compile, so the build will catch stragglers in files I haven't touched yet. Other constructors in this file, such as the index-based LineEntity one, probably don't set these values, but I still need to check them. A test should confirm that each entity still reports the same number (508, 110) and the same label after the rename.